The candidate recruitment timing is hardcoded as 10800 seconds in several places across the candidate popup and the candidate button, and the two pieces of code must agree on it. Changing the interval today means hunting down every literal, and missing one makes the button's notification icons disagree with when the popup actually spawns candidates. I want a single shared definition of the candidate interval that both use, so tuning it is a one-place edit. While in there, the short or vague local names (can, sData, timeDis, loopTime) should be made readable. Behaviour must not change.

Right now PopupCandidates advances or resets timeSpawn with AddSeconds(10800) in three places. One is when a new candidate is added. The other two are in branches that run when listData.Count is at least maxSlot, and they reset timeSpawn to Constant.GetTimeNow() plus 10800. Separately, ButtonCandidate divides the elapsed time since timeSpawn by 10800f to estimate how many candidates are pending. It adds the saved count and lights up to three icons from that figure. Both files depend on the same number, but nothing ties them together, so the magic number is the real problem.

I'll put the interval on Constant as CANDIDATE_TIME, next to GetTimeNow and the pref helpers, and use it at all four sites. A serialized field on either MonoBehaviour would let the two drift apart again. A private const in one class would leave the other still hardcoded. In ButtonCandidate the divisor is currently a float literal, so I need to keep the division in floating point. elapsed.TotalSeconds is already cast to float, so dividing by an integer constant still gives a fractional count, and the 0.67 and 1.67 behaviour described in the comment stays intact. The comment there still mentions 10800. That stays accurate only as long as the constant keeps that value, which it should.

The renames are purely local. In PopupCandidates, can becomes candidate in both the Candidate and the CandidateData loops. In ButtonCandidate, sData becomes candidate, timeDis becomes elapsed and loopTime becomes candidateCount. None of these names escape their scope. A test should pin down that spawning a candidate moves timeSpawn forward by exactly 10800 seconds. It should also check that the button shows two icons, children 2 and 1, for one saved candidate with two hours elapsed. Finally, the full-slot reset should put timeSpawn at now plus the same interval.